Two level tests build their own debug fixtures out of fresh GameObjects. DebugComponentsDoTheirWork makes its own stutter body, profiler saver and options-screen opener, and the UI-scaling test makes its own hidden sprite and particle burst. Because of this the tests never check the objects as they are actually set up in the debug scene: the serialized references, the button wiring and the component settings. The tests should load the real debug scene, get at these objects through their scene names and UI buttons, and keep the same assertions. A broken scene setup should then fail the tests.

Right now DebugComponentsDoTheirWork calls Play(), then creates a "Stutter" object with a Rigidbody2D and adds TestStutter to it. Further on it builds a ProfilerDataSaverComponent and calls RecordData() itself between frame steps, and it adds TestOptionsScreen to a new object to open the pause options. The other test also builds its own objects: a "Hidden" object with SpriteRenderer and HideSprite, and a "Burst" ParticleSystem with a duration of 1 and AutoDestroyParticle. All of these pass without the scene, so a missing component, a bad inspector value or an unwired button in the scene would not fail anything.

In the first test I boot the "Debug" scene using Boot("Debug", false, "20"). I then fetch the stutter with C<TestStutter>("StutterBody") and check its position through stutter.transform, since the local body variable is gone. The manual profiler calls become one step, Type("click RecordProfilerButton", "1"). That way the recording starts the way a user would start it, and the log path check on profilerLog0 stays as it is. Opening the options becomes Type("click TestOptionsButton"). I could keep the hand-built objects and add a second, scene-based test, but that would only duplicate the same checks. Using the scene directly is simpler and covers the wiring.

For the second test I drop the built hidden and burst objects. The scene objects "InvisibleDeadStep" and "SpawnBurst" probably serve the same purpose, but I still need to confirm that this test's setup loads them and that SpawnBurst's lifetime fits. The checks stay the same: the sprite renderer is gone after 30 frames, the burst is still there, and it is gone after 40 frames. The wide camera and UIScaler setup stay hand-built because those checks compare against GameCanvas.

Timing is a risk. Booting with "20" steps some frames first, so the stutter must still be disabled with vSyncCount 0 at that point, and it must be moving by frame 250. The profiler log must roll over to profilerLog1 by 300. The test still has to confirm that PauseOptionsScreen is not showing before the click and is showing after it.